The LPUpdateHelper code is cluttered. Types from the LinkedPartUpdate namespace are spelled out with full namespace paths, and the code has redundant temporaries, a needless base class and a duplicated null check. This makes it hard to read and hides a real mistake. The wanted outcome is a tidy, readable helper with the same behaviour, plus a fixed check that looks at both linked-part lists.

In this file, the constructor wires up the LinkedPartIconRefreshed handler, and the update method catches the linked-part exception and logs it through Logger.Instance. Both places spell out the full Welbetor.IA.iPCS.Platform.View.Graphic.Common.LinkedPartUpdate path for LinkedPartIconRefreshedEventHandler, LinkedPartException and Logger. Other lines already use short names such as LinkedPartErrHandler, which suggests that namespace is probably imported already. I want to confirm that before relying on it. If the import isn't there, I add it rather than keep the long paths. I also need to make sure no other Logger or LinkedPartException type is visible in this namespace, or the short names would bind to the wrong type.

Across the other LPUpdateHelper files, the same cleanup applies. I drop the explicit ": object" on GRElement, inline the temporaries in ClearAllUpdateRequiredFlags and LockFile, and throw the CollisionException directly. None of these changes behaviour. The one real fix is the condition that tests lpList twice. It has to test lpList and lpUpdateList together, so that a null lpUpdateList cannot be indexed inside the loop. A test should call that retrieval path with a null update list and confirm nothing throws. The existing tests should pass unchanged.